Saving an existing employee skill overwrites its creation date with the current time, so every edit makes the skill look newly created and the real creation date is lost. The creation date should be recorded only when a skill is first saved, while the last-updated time should keep changing on every save.

WriteResultset fills in EmployeeID, the skill's definition ID and ExpirationDate, then writes DateTime.Now into both DateCreated and LastUpdated. It does this whether the row is being inserted or updated, and its summary comment describes that behavior. So any update resets DateCreated. The ID is assigned by the database on insert, so an entity with ID of zero has not been saved yet. I want to guard the DateCreated write with that check. On an update, the column is then left out of the write and probably keeps its stored value, though I still need to confirm that the wrapper leaves unwritten columns alone. LastUpdated stays unconditional. The entity's own dates are still not changed.

One alternative is to write entity.DateCreated back on updates. That relies on the in-memory value having been loaded correctly, so skipping the column is simpler. The summary comment has to be reworded to match. A test should insert a skill, update it later, and check that DateCreated is unchanged while LastUpdated moves forward.